Skill lookups across the player, item, network and HUD code use bare numbers (16, 19, 25, 31, 35, 36, 37), so nobody can tell which ability a check refers to without looking it up. A wrong number would silently grant or break the wrong skill. Every skill check should name the skill it means, such as revive on death, kill damage bonus, extra pick slot or fire-rate increase. In the explosion hit path, damage is cut to a short before damage calculation, which drops fractional damage. The team-kill flag is also named `retal`, which is unclear and should be renamed.

In the explosion hit handling, both the MarineMob and XenoSquadPlayer branches call CalculateDamage with `(short)damageAtPosition`. That cast throws away any fraction of the falloff damage and could overflow for a very large value. Later in the same file, the revive check calls GetSkillRank(16) twice. The berserk boost reads rank 19 and builds a Skill with id 31. The kill handler keeps a bool called `retal` that really means the shooter and the victim are on the same team. Elsewhere the same pattern shows up for ranks 25, 35, 36 and 37.

The root problem is that skill ids are plain ints scattered through the code. I want a single named table of static skills, XSStaticSkillTable in the ClassSystem.SkillSystem namespace. The mapping is ReviveOnDeath for 16, KillDamageBonus for 19, DamageBonus for 31, ExtraPickSlot for 25, NoShowRadar for 35, ShowAllRadar for 36 and FireRateIncrease for 37. Each member must keep exactly its old numeric value, so that saved ranks and network data stay the same. GetSkillRank still takes an int, so I cast at each call site instead of widening its signature now. Keeping GetSkillRank's int parameter keeps this a naming change only. For the berserk boost I pass the enum member straight to the Skill constructor. I still need to check that Skill has a matching constructor or overload that maps it to the same id.

I prefer an enum over a set of int constants. The enum groups the skills in one place and can be used in Skill constructors directly. Int constants would still let any stray number slip through. Files that use the enum need the SkillSystem using directive, or a fully qualified name where adding the using is awkward, as in the net message and the HUD radar code.

Dropping the short cast means CalculateDamage on both MarineMob and XenoSquadPlayer has to accept damageAtPosition's actual type, probably float. I need to confirm or adjust those signatures and their other callers. This is a real behavior change: explosion damage keeps its fractional part instead of being truncated. Renaming `retal` to `sameTeamKill` touches only local uses. Skill comments elsewhere that still cite numbers like "skill 25" or "skill 37" could be updated to name the skill.

Tests should pin each enum member to its old number, so the renaming cannot shift any skill. They should check that fractional explosion damage reaches CalculateDamage unchanged. A revive roll at a given ReviveOnDeath rank should still heal and clear the kill. A KillDamageBonus rank should still give the Berserk boost with the DamageBonus skill, and not for a same-team kill. The kill-message path should still skip the "Kill!" text for same-team kills.